The reader's digital outputs can each be set to a function: off, on, blinking at 1, 2, 4 or 8 Hz, RF on, antenna error, tag found, tag operation success, or protocol access. The application cannot name these choices yet. Users need to pick and see them by name, and the value written to and read from the reader must be correct.

This class has an operators region and imports an alias, Property, pointing at RRU4DotNet.IOPort.Property. As far as I can tell nothing here uses that alias any more, so I'm dropping it rather than carrying a dead import. A name like Property also risks clashing with members elsewhere, such as the Property on TagClass. A build will confirm nothing depended on it. What's missing is a typed set of output functions. I'll nest a byte-based enum in this class after the operators, with members for off, on, the four blink frequencies, RF on, antenna error, tag found, tag operation success and protocol access, numbered 0 through 10 in that order.

I'm using an enum over raw bytes or display strings so the code that configures outputs gets names and checking at compile time. A byte base type lets the value go straight into the reader's byte setting without conversion. The risk is that the numbers must match what the reader expects exactly. A value above 10 read back from a device won't map to any named member, so the output settings UI that uses this, which I still need to write, needs a fallback for that case. A test should pin each member's numeric value and check that it casts both ways through a byte.